On the leave report page, a request without a logged-in user can still post back and generate a report. The login check only runs on the first load. Also, level-head users do not get their paycode restriction reliably. Every request without a session should go to the login page, and level-head filtering should work as intended.

Today Page_Load checks Session["UserPaycode"] only inside the !IsPostBack branch. It also redirects with endResponse false, so the rest of the page lifecycle still runs. A stale or forged postback to btnGenerate reaches the report code with no user. I am moving the check ahead of the IsPostBack test and using the plain Response.Redirect, which ends the request, so no click handler runs. The access report page has the same pattern and gets the same treatment. Separately, Session["IsLevelHead"] == "Y" compares an object to a string by reference. It only matches if the stored string is the very same instance, so I am comparing the ToString() values instead. That now assumes IsLevelHead and LevelHeadUnderPaycode are always set once UserPaycode is, which probably holds at login but needs a look.

The leave dropdown loader also leaves its data reader open. That probably interferes with later commands on the same connection, so I am closing it once the items are added. A test should post btnGenerate from a fresh client with no session and expect to land on /Default.aspx. A logged-in client should still reach the viewer.